Avatar downloads in the avatar player data loader retry forever when a download keeps failing. Any result other than End immediately restarts the same download, so a broken URL or an unreachable server loops without end. The pending count also never reaches zero, and the URL map is never released. A failing avatar should be retried once, then given up on, so the rest of the load can finish and a later init can try again.

Today the download callback checks the DownloadStateData state. If it is not End, it calls _DownloadAvatar(sd.Id) again and returns, and nothing limits how often this happens. _nbAvatarsToDownload goes down only on End, so one permanently failing id keeps the counter above zero. That means _avatarsUrlById is never cleared or nulled, and the id keeps hammering the network. I want to track which ids have already had their retry, and I'll use a HashSet of ids for that. On the first failure, adding the id succeeds and I retry. On a second failure, the add fails, so I remove the id and treat it like a completion: decrement the counter and clear the map when it hits zero. A retry counter per id would also work, but with a single retry a set is simpler.

I also remove the id from the set on End, so a retry that later succeeds leaves nothing behind. A failed id is never saved, so the next init probably sees it as new again through _IsNewAvatar. The clear-at-zero logic now appears in two places, which I accept for now. A test should check three cases. An id that fails twice gets exactly two download attempts. The map is released once every other download has ended. Fail-then-succeed decrements the counter exactly once.